The piston and line motor controls in the DAQ view model still use position names the enums no longer define. The piston motor used Open/Closed, and the line motor used High/Low. The controls need to use the current motor positions so they build and show operators the real measure, cal and purge states.

The view model builds PistonMotorVM as an HWMotorViewModel over PistonMotorPosition, passing Open and Closed as its two positions. When the daq reports HasLineMotor, it builds LineMotorVM over LineMotorPosition with High and Low. Both enums now name their values after what each position does. PistonMotorPosition is Measure, Purge, Intermediate. LineMotorPosition is Cal, Purge, Intermediate. So the old members no longer exist. The block-position naming is moving the same way, to Vacuum/Pressure with "Measure" and "Cal/Purge" descriptions.

The fix is to pass Measure and Purge for the piston motor, and Cal and Purge for the line motor. Intermediate is left out of both pairs because it is a transitional state, not something to command. I need to check how HWMotorViewModel treats its first and second positions, probably as the two button targets, so the ordering matches the old Open/Closed and High/Low pairing. A test should confirm that each VM moves to the intended position and shows the status it reads back.